Comments in the BL.Operations code still carry internal tracking IDs such as "SCR-1308" and "RDT-1397", and in one place a leftover "Step 2:" label. These references mean nothing to someone reading the code now and add noise. Clean up the wording so each comment just describes its intent, such as performance data collection, without changing any behaviour.

In OpenConfiguration, the remarks in the XML doc and two inline comments label the Stopwatch timing as "SCR-1308 Performance Data Collection". The timing itself is useful: it measures how long it takes to build the document from DB nodes and writes the elapsed milliseconds to the console. The ticket prefix is the only stale part. I will remove the prefix and keep "Performance Data Collection" so the purpose of the stopwatch stays clear. The Stopwatch calls, the Console.WriteLine message and BeginEditDocument stay exactly as they are.

The same cleanup belongs in the utility class. The validation-screen summary ends with "during RDT-1397", and the weak-type summary begins a line with "Step 2:" even though no step 1 sits next to it. I am only rewording comments, so there is no runtime behaviour for a test to pin down. A normal build is enough to catch any broken XML doc syntax. It would probably be worth searching the project for other SCR- and RDT- references.